When the compiled metadata has no RootName, the source Object whose Column nodes should be copied is never found. Its definition sits under the tree's top-level Object, which the current lookup rejects. The lookup should still skip copies nested inside Origins or inside other Objects' wrappers, but it must find these definitions so their columns get resolved.

Step 2 of this resolution looks up the target Object by sourceId with an XPath that demands not(ancestor::Object) and at least one Column child. It searches the compiled root first and then ExistingMetadata. The ancestor filter exists so that copies already nested inside Origins or wrappers are never taken as the source. That works when a RootName gives the tree a non-Object top element. Without a RootName, though, the first Object is itself the top element, and every later definition is its descendant. Every candidate therefore has an Object ancestor, and the lookup finds nothing.

I want to allow exactly that one case: an Object ancestor that has no ancestor of its own, which is the top element. Any other Object ancestor still excludes the candidate. I express this as not(ancestor::Object[ancestor::*]). Copies inside Origins directly under the top Object would now slip through, so I also add not(ancestor::Origins). Both queries need the same predicate. Tests should cover several cases. A top-level definition under an Object root must be found. A copy inside Origins must be ignored. A copy in another Object's wrapper must be ignored. The RootName case must behave as before.